The grid-layout and event helper types that ButtonGroup and many other panels use have names that say nothing about what they do. A reader of ButtonGroup cannot tell what its base class is, what kind of size each button column gets, or how the selection-changed notification is raised without opening each type. I want these shared types and the members ButtonGroup relies on to carry descriptive names everywhere they are used, so layout and event code reads plainly. Behaviour must stay exactly the same: the same column sizing, spacing and selection notifications.

Today ButtonGroup derives from OUWH<TButton> and keeps its selection-changed listeners in a UIyU field. The constructor gives the panel one initial row entry of OU0J.VUWy and sets the spacing. The Buttons setter builds one column entry per button: OU0J.VUWy when autoSizeButtons is true, and otherwise OU0J.GU0p(1, MinButtonWidth, double.MaxValue). It passes those entries to iUWR and the buttons to jOFZ. OnSelectionChanged raises the event through vIyi. Nothing here is broken. The problem is that none of these names say what they do. You have to go and read GU0p to learn that it is a proportional size with a minimum and a maximum, and read vIyi to learn that it raises the event.

I am giving the types and members their plain meanings. The grid panel base becomes GridLayoutPanel, the size entry becomes GridSize, and its proportional factory becomes Proportional. The weak event holder becomes SimpleWeakEvent, and its raise method becomes Raise. I could add aliases or thin wrappers and leave the old names in place. That would mean two names for one thing, and the unclear ones would stay in use. These types are shared with other panels, so a real rename across every user is cleaner. Those users include the grid definition panels, which use the fixed-size factory, the bounding-box margins and the generic weak event. I am renaming those at the same time so the whole codebase reads the same way.

This is a rename only. The arguments, the choice between automatic and proportional sizing, and the order of the calls do not change. The TButton : zOIq constraint does not change either. I am leaving members whose meaning I have not yet settled under their current names, such as VUWy, bUWD, iUWR and PUWJ. Every other file that refers to the renamed types has to be updated in the same step, or the build fails. I still need to search the project for any remaining uses.

Tests should pin down that nothing changes in behaviour. A ButtonGroup with autoSizeButtons set to false should still give each button a proportional column that starts at MinButtonWidth. With auto sizing on, each column should still be automatic. Selecting a button should still raise the selection-changed event exactly once, with the group as the sender.